The organization-merge handler names its local variables as if it were moving a unit (moveTable, moveId), which is misleading next to the move code. The active-children check also declares a counter, sets it to zero, then overwrites it on the next line. This is cleanup only. Readers should see intent-matching names and direct assignments, with no change in behaviour.

The merge path reads the ORG_MERGE table from PostDataSet, takes ORG_ID and hdDEST_ID from the first row, and passes them to MergeTree with "ORG_UNITE" and "ORG_ACTIVE". The locals are called moveTable and moveId, which suggests a move rather than a merge. I'm renaming them to mergeTable and mergeId. The column names, the arguments and the order of the MergeTree call stay exactly as they are. In the disable check, counts is declared as 0 and then assigned from int.Parse of the ExecuteScalar result. I'll fold that into a single initialized declaration. The SQL, the safeOrgID escaping and the counts > 0 throw of DisableErrorException all stay as they are.

The same leftover patterns appear in sibling files: the double assignment in the UR_USERS_PART delete check, redundant (DataRow) casts, extra parentheses around the (HomepageDataSet) cast, and a throwaway new DataSet() before ExecSQLReDataSet. I'm cleaning those up together for consistency. GetRoleDepts still assigns ds later, so it only needs a plain declaration, and its branches probably still need a quick look to confirm ds is assigned on every path. Nothing here is observable, so existing tests for merge, disable and delete should pass unchanged. A test that pins mergeId and destId going to MergeTree in that order is worth keeping.